On the student activities pager, the undo button's enabled state is checked against the wrong page's title: the first page looks at the second title and every other page looks at the first. With only one title, the first page fails. Each page should check the awards of its own type.

In `GetItem`, the adapter decides whether to call `btnundoenabledisable(true)` on the hosting `StudentActivitiesActivity`. It does this by checking whether `tempSkillAwardsList` holds any award whose `Type` equals `_titles[pos]`. `pos` starts at 0 and is changed only when `position == 0`. The existing comment says page 0 ends up checking index 1 and every other page checks index 0. So the undo state on every page except the first follows the first title's awards, not its own. On page 0, with only one title, indexing at 1 runs past the list even though the `_titles.Count > 0` guard passes.

The fix is to index by `position` itself, so each page matches the title it represents. I'll update the comment to match. The `pos` computation then has no reader in this check, and I still need to look at whether anything else uses it before leaving or removing it. The `Count > 0` guard only covers indexing at `position` if the page count equals `_titles.Count`. That is probably the case, but I should confirm it in `Count`. A test should pin down that on each page the undo button is enabled exactly when awards of that page's type exist. It should also cover a single-title adapter at position 0.